The counter check window's top area is hard to use. In the "Режим проверки" group the radio buttons, captions and input boxes do not line up with each other. The start and stop buttons sit side by side as if one were a caption for the other. The four groups have uneven sizes, and the window is too small to show everything cleanly. Every group should read as tidy "caption – field" rows. Each mode's radio button should head its own fields. Operators also need a field for the abonent's representative ("Пред. абонента"), saved with the check like the abonent itself.

Right now each group is a GroupBox that holds an auto-sized two-column TableLayoutPanel. NewGroup walks its arguments in pairs. It adds the first item of a pair as the caption, sets the second to width 150, and makes the second span both columns when the caption is null. The groups then go into a four-column TableLayoutPanel docked at the top. Labels are anchored left, and the window opens at 1024×740.

The mess in the mode group comes from how the calls are written, not only from the table. Pairs like radioButtonMode2 followed by the "Tприв" label put the radio button in the caption slot and the label in the field slot. The field slot gets forced to 150 wide, and the text box it belonged with drops into a null-caption row. The same happens with radioButtonMode4 and comboBoxZkMethod, and with buttonStart and buttonStop in the point group. The cells drift out of step, so everything after them is misplaced. On top of that, auto-sizing a table inside an auto-sized, fill-docked group inside another auto-sized table probably makes the group sizes hard to predict.

I could repair only the argument lists and keep the tables, but I would still be fighting nested auto-sizing for a form whose content is fixed. I will lay the controls out by hand instead. NewGroup takes an explicit width and places rows from top to bottom. A caption goes at the left, a little lower than its field. The field is 120 wide and right-aligned at width − 128. When the caption is null, the control starts at the left margin. It is stretched to width − 16 unless it is a Button, which keeps its auto size. Each row moves down by the larger of 27 and the control's height plus 4, so taller controls get room. The group's height is the final offset plus a small margin. The top container becomes a FlowLayoutPanel, so the fixed-width groups just sit in a row and wrap if they need to. Group widths are 250, 270, 250 and 330. The window grows to 1200×800, and the results window gets the same size so the two stay consistent.

With that in place, I rewrite the calls so each radio button is a full-width header row followed by its own caption/field rows. I add a "Расчёт Ксж" caption for the Ксж method combo and give the start and stop buttons separate rows. I shorten captions that would not fit beside a 120-wide field. labelCurValues shows several values at once, so it must not auto-size. I give it a fixed height and width that fit inside the 330-wide point group. Otherwise the full-width stretch would apply, but its height would not give enough room for the text.

The new abonent-representative text box goes into the counter group right after "Абонент". It needs two more hooks. When a check starts, its trimmed text goes into m_CheckData.AbonentProviderID next to AbonentID. It also has to join the list of inputs that are enabled or disabled together, so it locks while a check runs. I still need to confirm that AbonentProviderID is stored and printed wherever AbonentID is.

Layout is hard to test automatically, so I will check it by eye: every row aligned, buttons at their natural size, the long current-values label fully visible. What a test can pin down is that the representative text reaches the check data when the check starts, and that the field becomes disabled together with the other counter inputs.